The page class that hosts an opened GDX file has an unreadable name, PNOKHNNIJGMCPLNIKINOJMJECINBGBOGKPLD. Every field, parameter and cast that refers to it is hard to read and search. It should have a meaningful name throughout the code base so that the views, grids, search and chart code are easier to follow.

The partial class in ZALTARIA implements IDisposable and is split across at least two files. It holds the per-file state: the watcher for the gdx file, the save worker, and a finalizer that only disposes when Environment.HasShutdownStarted is false. AddSymbolView keeps a reference to it in parentView and receives it through its constructor. Other classes reference it the same way, including grids in VALDAREN, the Chart, the SearchBar, the search results handler and the log callbacks that cast their context object. I am renaming the class to GdxPage rather than wrapping it or adding an alias, because an alias would leave the scrambled name in place and still needing to be read.

A rename of a type is all or nothing. Both partial declarations, the finalizer name, every field, parameter, foreach variable and explicit cast must change together, or the build breaks. Behaviour does not change, so the test is simply that the solution compiles. It is also worth checking that opening a file, adding a symbol and the search navigation still work. I should probably grep for the old name in strings or reflection use as well.